Opening the control panel without Excel ignores the workbook name, database, subject group, query name and starting tab passed by the caller. The panel always opens blank on the first tab. Those values should be honoured, the same way the Excel-based entry point honours them.

`ShowControlPanelNoExcel` accepts `WorkBookName`, `Database`, `SubjectGroup`, `QueryName` and `tabItemToShow`. It then calls `ShowControlPanel` with hard-coded empty strings and 0 instead. Only the owner, the managers, the session, the database and `licManager` get through, with null standing in for the Excel application. So a caller asking to open on a particular query or tab gets the defaults. The cause is just the literal values in the forwarding call. The fix is to pass the caller's parameters through unchanged, in the same order `ShowControlPanel` declares them.

The defaults in the no-Excel signature are empty strings and 0. Existing callers that omit these arguments therefore still send exactly what was sent before, so their behaviour should not change. I don't need to change any other code. A test should call `ShowControlPanelNoExcel` with a non-zero tab and a query name, then check that `ShowControlPanel` receives and uses those values.